A local variable in the credentials-handling wrapper is misspelled as "Crendetials". The typo makes the code harder to read and search. It should be spelled correctly so the name matches the intent, with no change in behavior.

The method captures the current credentials handler from PlasticMethodExceptionHandling.GetCredentialsHandler() and the current SaveEmptyCredentias flag. It then runs its work inside a try, and the finally block restores both values. The local that holds the flag is named oldSaveEmptyCrendetialsValue, with the letters of "Credentials" transposed. I only need to rename that local in its two places: the declaration before the try and the assignment in the finally. Nothing else in this method changes.

The property SaveEmptyCredentias is also misspelled. I am leaving it alone here, because it is a member of PlasticMethodExceptionHandling, and renaming it would mean touching every caller elsewhere, which still needs a look. Renaming a local cannot change behavior. No new test is needed, since the finally block still restores the flag and the handler after the wrapped call, including when it throws.